The game caster tracking module tracks the pending recording session ID in a field whose generic name does not say which session it belongs to, even though a separate streaming session slot sits right beside it and the comments stress that the two are independent. This makes the recording start/stop path easy to misread or wire to the wrong slot. Please make the recording slot's purpose obvious from its name, and clean up the noisy explicit casts in the Avro serialization calls. Tracking behaviour, file names and records must stay exactly as they are.

The module keeps two private string slots for session IDs: `_lastGuid` and `_lastStreamingGuid`. When a recording starts, a fresh GUID is stored in `_lastGuid` and passed to `StartRecordingBigData` as the session ID. When it stops, the value is read into a local, and if it is null the method logs an error through `LogService.Error` and writes nothing. Otherwise it clears the field and then calls `StopRecordBigData` with the saved ID. The comment on the start path says that recording and streaming each own a slot, so one never replaces the other's unfinished session.

The trouble is only in the name. Next to `_lastStreamingGuid`, a bare `_lastGuid` reads like a shared or generic "last session" slot, which is exactly the confusion the comments warn about. Someone touching the streaming path could plausibly reach for it. I want to rename it to `_lastRecordingGuid` so the pair is symmetric and the name itself carries what the comments explain. I'll keep the local `lastGuid` in the stop method and the "StopRecording lastGuid is null" log text as they are. Changing the log wording could upset anyone searching logs for it, and the local is scoped tightly enough to be clear.

The field is private, so the compiler will flag any remaining reference to the old name in this file. I still need to check the parts of the class I haven't walked through, and any reflection or string-based access to the field, which would probably be unusual here but is worth a search. The null-check and clear-before-write order must stay exactly as it is. The rename touches the declaration, the assignment in the start path, the read in the stop path and the clear.

The second cleanup is in the serialization method. Each block checks a collection's `Count`, builds a path from a literal file name, and calls `SerializeAvroDataToFileAync<T>` with the collection explicitly cast to `IEnumerable<T>`. Because the generic argument is already given explicitly, the cast adds nothing when the collection type implements `IEnumerable<T>`, which the `Count` usage and the cast itself suggest. The one risk is overload resolution. If `SerializeAvroDataToFileAync` has an overload taking a more specific type such as a list or array, dropping the cast could make the compiler pick it. I need to look at the service's signatures before removing the casts. If there is only the one shape, the calls bind the same way. I'm leaving the literal file names alone, including the comment about them repeating constants, since that duplication is a separate concern.

I'm not reaching for a bigger refactor here, such as folding the two slots into a dictionary keyed by session kind, or looping over a table of collection and file-name pairs. Either would change structure and the per-type generic calls, while the point is readability with no behavioural risk. A plain rename and cast removal keep the emitted records byte-for-byte the same.

Tests should pin the behaviour the rename must not disturb. Starting a recording and then stopping it produces exactly one stop record whose session ID matches the one passed at start. A second stop without a new start, or a stop with no prior start, logs the error and writes no record. Starting a streaming session between a recording start and stop leaves the recording's session ID intact, and the reverse holds too. For serialization, each non-empty collection should still land in its expected `.avro` file, and empty ones should produce no file.